In the Playroom ball game, the pet's wandering walk does not move at the game's own walking speed. Its pace comes from whatever speed the navigation agent already has, so it can cross the room faster or slower than intended. The walk should always use the ball game's walking speed: a 2.5-unit wander at 0.6 units a second, after which the pet stands idle. This keeps the pet's movement and timing predictable and matched to its walk animation.

When PetPlayRoomWalkState enters, it unlocks the pet's eyes and head and starts the walk animation. It never touches navMeshAgent.speed, so the agent moves at whatever speed it already had. That is probably a prefab default or a value left by another move state. The state has a walkingSpeed value for this game, and the wander's distance and timing are meant to follow from it, but nothing ties the two together.

I'll set navMeshAgent.speed to walkingSpeed in the entry handler, right after InitWalkAnimation. I could fix the default on the agent's prefab instead, but any other state that changes the agent's speed would break that again. Setting it on every entry means each walk starts at the right pace no matter what ran before. I leave the shared PetMoveState base alone, because other move states probably want their own speeds.

The new pace shifts timings in the Playroom tests. In one existing test, the pet's second "show" position moves from x = -2.0 to -1.9. The wander-and-tap test needs its tap later, at 9 seconds instead of 8.5, so the idle window and tap bounds move to match. I also want a new test that pins the speed itself. After the walk animation starts, Idle should follow 4.5 to 5 seconds later. That is roughly 2.5 units at 0.6 a second plus some transition slack. A tight window like this catches a walk that is too fast or too slow.